The life trip data view does not show anything useful yet. The view model has its fields declared, but nothing populates them, so opening the view gives no list of modules and no trip datapoints, and values never update. The view should list every connected module that has trip datapoints, one trip data category per module, and keep those values live while the view is open. Subscriptions should follow the view's lifecycle and scrolling, so the app does not keep polling devices after the user leaves the screen.

Right now the view model declares fields for the services and the collections, but no constructor wires them up. The commands the view binds to also have no implementations here: view activated and deactivated, category in view and out of view, scroll started and stopped. So nothing gets resolved from the ServiceLocator, nothing fills the modules collection, and no datapoint value ever reaches the UI. I need a parameterless constructor that resolves IXvdsClient, IModuleService, IConnectionService, IDatapointService, ILogService and IAccessLevelService, creates the collections, and defines each command.

I'll rebuild the model on every activation, not once in the constructor, because modules can connect or disconnect between visits. The activation command clears both lists and then walks xvdsService.Modules. For each module it builds a single CategoryModel titled Strings.TripData. It fills that category from moduleService.GetTripDatapoints, calling UpdateDescriptions on each datapoint first so labels are current. A module with no trip datapoints is skipped, so the list holds no empty entries. After the loop, the command hooks DatapointReceived and subscribes every category. Deactivation does the reverse. Unhooking the event matters: without it, each reactivation would add another handler and updates would be processed several times over. The category in/out of view commands subscribe or unsubscribe one category. That probably mirrors the other datapoint views, where only what is visible gets polled. The scroll commands stay no-ops for now, because the list is small and there is nothing to throttle.

Subscribe groups the datapoints by Datapoint.Module, since SubscribeDatapoints and UnsubscribeDatapoints take a module plus a set of datapoints. The received handler finds matches by both Id and Module. Ids alone probably collide across modules of the same type. I take a ToList snapshot before updating so I am not enumerating while anything changes. I still need to check whether DatapointReceived fires on a background thread, and whether UpdateDatapointValue marshals to the UI thread. I also need to check whether ModuleModel's second constructor argument and DatapointModel's null second argument mean what I assume. Both System.Linq and the Common.Models namespace need importing.

A test should pin down three things. Modules without trip datapoints are excluded. Activating twice does not duplicate modules or handlers. Deactivating unsubscribes everything and stops updates. It should also confirm that a received value updates only the datapoint whose Id and Module both match.